The printer status view leaks resources each time it refreshes. Old printer cards are cleared from the panel but keep their window handles, and the WMI query results are not released after use. When the status is reloaded many times in one session, handle and native-resource counts keep rising, which can slow or break the app. Each refresh should release what the previous one held.

LoadPrinterStatus begins by calling flowPanel.Controls.Clear() and then rebuilds the cards. Clear only detaches the child controls. It does not dispose them, so every card from the last load keeps its window handle until the GC finalizes it, or possibly never if something else still references it. I dispose each child before the Clear call, and I iterate from Controls.Count - 1 down to 0. Disposing a control removes it from its parent's collection, so a forward loop would skip every other item. Clear then runs on an empty collection, which is harmless, and I keep it for clarity.

Both WMI queries, for Win32_TCPIPPrinterPort and for Win32_Printer, already wrap the searcher in using. The ManagementObjectCollection that Get() returns is IDisposable as well, and right now it is only enumerated, never disposed. I bind it to its own using variable and loop over that. The same pattern of undisposed searchers and collections and result panels cleared without disposing their controls exists in other forms, so I apply the same fix to them. A test should refresh the status repeatedly and check that the process's USER/GDI handle counts stay flat while the card count matches the printers found.